When a callback is unregistered for a signal, on either a channel or a board, the native callback block is freed but the managed objects it refers to stay alive. The delegation object and the client's delegate are never released, so every register/unregister cycle leaks them. Unregistering should release both, so the client's delegate can be garbage-collected once it is no longer registered.

Today, unregistering a signal checks `cbmap_.ContainsSignal(signal)` and then calls `MultiCam_Free` on the callback structure. That structure holds two `GCHandle`s as `IntPtr`: `callbackThisPtr_` and `clientCallbackDelegatePtr_`. `Callbacks_Ctor` allocates the delegate handle. Nothing frees either handle, so both targets stay rooted indefinitely even after the native memory is gone. I will add a destructor, `Callbacks_Dtor`, that pairs with `Callbacks_Ctor` and frees both handles. It must run before `MultiCam_Free`, while the structure is still valid to read. I am keeping it separate from `Callbacks_Delete`, whose role with the extra block argument I still need to check, so that construction and teardown stay symmetric.

The board path casts to `BoardCallbacksClass*` and calls the same `ChannelDelegation` helper. It probably needs a matching overload, or a shared layout, and I need to confirm that. Freeing a `GCHandle` twice throws, so the call stays inside the `ContainsSignal` guard. Unregistering an unknown signal should still do nothing. A test should hold a `WeakReference` to a registered delegate, unregister, force a GC and assert the delegate was collected. It should also check that unregistering an unknown signal does not throw.